Each device pop-up page (video, camera, RCU, detector, indicator, relais and others) keeps its own copy of the logic that remembers the referring page across postbacks and later passes it as the BackAds target. The copies differ in form: some are properties backed by ViewState, others are fields restored by hand in Page_Load. The behaviour should live in one place that all these pop-ups share, so they stay consistent and new pop-ups get it automatically.

In the video pop-up, a private `referer` property wraps `ViewState["referer"]` and falls back to an empty string. It is set from `Request.UrlReferrer` only on the first load, not on postback, because a postback's referrer would be the pop-up itself. The config-button handler then URL-encodes it into `BackAds`. The other pop-ups do the same thing. Some use an identical property. The RCU and Relais pages use a plain field that they copy into and out of ViewState themselves. I want a single `Referer` property on the shared base class, `Visi2PageBase`, that these pages already inherit from. Each page then drops its local member and uses `Referer`.

I keep the first-load assignment in each page rather than moving it into the base class. Not every page derived from `Visi2PageBase` is a pop-up that needs it, and the pages have different Page_Load ordering. The base property must keep the same ViewState key semantics and still return an empty string when nothing is stored, because callers pass it straight to `UrlEncode`. The unshown pop-ups need the same edit. A test should check that after a postback, `BackAds` still carries the original referrer rather than the pop-up's own URL, and that it is empty when there was no referrer.